On the rating screen after a race, the coin total shows the same number as the score, not the gold the player actually receives. The gold grant includes a VIP bonus, so VIP players see a smaller coin figure than what lands in their balance. The displayed coin total should match the gold granted. The "Perfect Dirft" label is also misspelled and should read "Perfect Drift".

Right now the show logic computes gold as totalScoreNum scaled by (1f + vipExtraReward). It reports that amount through RiseSdk's UM_bonus and credits it with LocalDB.updateGold. The display is separate. When the score tween is cut short, the skip path sets totalScore.text to totalScoreNum and then copies that string into totalCoin.text. So the coin label always equals the score. With a nonzero VIP bonus the comment's example applies: 437 at 0.2 gives 524, yet the player is shown 437.

I'll keep the granted amount in a new field, totalCoinNum, computed with the same expression at the point where the gold is awarded. The skip path will then print that field instead of copying the score text. I'm storing the value instead of recomputing it in the skip handler because the handler probably runs much later, and vipExtraReward might not be reachable or stable there. The SDK call and updateGold still compute the same expression inline, so their values don't change.

The tween that animates totalCoin during normal playback may also target the score value. It still needs a look to confirm it ends at the bonus amount. A test should check that with vipExtraReward at 0.2 and a score of 437, skipping the animation shows 524 coins, and with no VIP bonus the coin figure equals the score. I'm also fixing the "Perfect Dirft x" typo.